The pet jobs tests do not cover replacing one pet's equipment piece with another pet's. They should pick the fox's collar in the equipment window and press the change button, which is named "b_ genghuan". The replacement window should then show Puff and its collar at the configured cost. Confirming should send the replace request, close the window and show the swapped, stronger collar at its top class. Today the test host cannot even click that button, because its name holds a space and the click command rejects it.

The host's Click takes a line split into words and demands exactly two: the command and one path. A path such as pet_equip_panel/Anchor/Window/grow/b_ genghuan splits into three words, so Click answers "click: give the path" and never touches the object. I want Click to accept two or more words and join everything after the command back together with single spaces to form the path. That keeps ordinary single-word paths working. It does fold runs of spaces into one, which I accept for names like this one. I will use the joined path in the error and "clicked" lines so the log reads true. Quoting paths would be the other option, but no path needs it yet, and joining the rest of the line leaves every existing test line unchanged.

The test opens the pets window and goes to Tab6. It chooses the collar at Equip/t1/t0/b1 and waits for Attr0 to read 10. It clicks the change button and waits for the replace panel's money label to read 200. It checks that the panel is CPetEquipReplacePanel, that Puff Lv.3 is listed, and that the collar's name is listed. Then it confirms with Btn1.

After confirming, the test should pin down the request JSON: dest_pet_id 9002, src_pet_id 9001, slot 0. It should also check that the fox's Num0 reads 30, that the tips show PetAchieveMaxClass, and that the replace panel is hidden. Last, it closes the background panel so the later tests start clean.